The power transfer validation no longer builds against the shared message-type and debug-mode enums, whose member names have changed across the project. Update it so it compiles and still passes itest4 when a matching SRQ/fsk packet gets the expected response, with unchanged logging on errors.

Today, in the packet scan, itest4 passes when `matchingResponse` is non-null and its `msgType` equals `MsgType.FSK`. It then writes the "is ACK" description and breaks, so later packets go unchecked and itest2 keeps its latest result. The catch block logs through `WriteToDebugLogger` with `DebugModeType.Debug`. Both references use enum names that the shared model has changed. Sibling test files are being moved to the same new spellings, such as `Power_transfer_Phase`, `Control_Error` and `Measurement_Unit.Volt`. So I reference `MsgType.Renegotiate` and `DebugModeType.DEBUG` rather than adding aliases back to the enums, which would leave two names for one value.

The risky part is the response check. It only keeps its meaning if responses that used to be typed FSK now arrive as `Renegotiate`. I still need to check that in the message parser. If it is wrong, itest4 silently never passes.

A test should feed a capture with a matching SRQ/fsk packet and its response. It should confirm that itest4 passes with the description carrying the response time. It should also confirm that a capture with no such response leaves itest4 not passed, and that a thrown exception is logged with the test ID and `ValidateTest()`.